Two problems in the chart renderer's fill and label code. Fills set to the Solid gradient type are drawn as a gradient into the secondary colour. BottomToTop gradients are drawn as a flat single colour. The mapping is the wrong way round, so any chart with filled rectangles, such as mini-scale label backgrounds, shows the wrong colours.

Separately, several calls in the same code mix the chart's own point and size types with the rendering layer's types, so the file does not type-check against the renderer's methods.

Solid should paint one colour, gradients should paint two, and the code should build cleanly.

In RenderFill each branch builds the brush with m_rdGDI.CreateRectangle and passes fill.m_color as the first colour. The second colour is picked by a ternary: when fill.m_enumGradientFillType equals GradientFill.BottomToTop, fill.m_color is passed again, which gives a single-colour brush. Otherwise fill.m_colorGradient is passed. The summary comment above the method says the same thing, that BottomToTop passes the main colour twice.

That test names the wrong enum member. The intent is a single-colour brush for a solid fill. As written, a Solid fill gets m_colorGradient as its second colour and shows a gradient, while a real BottomToTop gradient collapses to one colour. The same ternary appears in all three branches: the rotated case where the angle is a multiple of 90 and the anchor is at (0.5, 0.5), the rotated case with any other angle or anchor, and the non-rotated case. I change all three to compare against GradientFill.Solid and update the doc comment to match. Fixing only one branch would leave the colours depending on angle and anchor, which would be worse.

The second issue is types. This namespace has its own PointFloat and SizeFloat alongside the ones in ElvaRo.RenderingDefinitions. Unqualified PointFloat here resolves to the chart's type, which is why existing calls use RDConv(). GetLabelPosition probably returns the rendering-definitions point, so the two mini-scale label blocks (labelY near the top and labelX further down) should declare labelCenter with the fully qualified ElvaRo.RenderingDefinitions.PointFloat.

I'd rather qualify these two locals than add a using alias. The same methods still construct the chart's own PointFloat, for example new PointFloat(0.5f, 0.5f) passed to DrawRectangle. An alias would change what those mean.

The same mismatch affects the renderer calls. Both DrawBitmapFill calls pass size as-is, and the non-90-degree CreateRectangle overload takes gradientCenter and rectCenter directly. Those values appear to be the chart-side types, so I convert each with ToRenderingType() at the call site. I leave the surrounding arithmetic in the chart types, for example rectCenter.Y adjusted by the rotated offset. Other files in this pass are reconciling the same two type families, so signatures there may move as well. I still need to check that GetLabelPosition's return type and the CreateRectangle and DrawBitmapFill parameter types line up after the conversions.

Edge cases for the fill fix. A Solid fill whose m_colorGradient happens to equal m_color looked right before by accident and still looks right. Gradient types other than Solid and BottomToTop were already correct and are unaffected. BottomToTop gains its second colour back, which users will notice if they relied on the flat look.

A test should render a rectangle with a Solid fill and a deliberately different m_colorGradient. Every pixel should come out as m_color, at angle 0, at a multiple of 90 with a centred anchor, and at an off-axis angle. The same setup with BottomToTop should show both colours in each of those branches. For the label changes, a check that the mini-scale label background rectangle stays centred on the label position, sized from the measured text, would guard against mistakes in the type conversions.